Editing a task set through a hidden copy does not end the same way everywhere. In the local history window, saving or cancelling can drop the wrong set or lose the saved edit, and the assigned date is not carried over. Saved copies should replace the listed set; cancelling should leave it untouched.

Here the edit ends with inline steps. It removes the dropped object by reference from TaskSetViewModels and ViewModels, and removes its ScheduleViewModel. It then selects the kept set and refreshes the collection view. The local history window does something different: it always calls RemoveTaskSetViewModel on the copy. That method matches by Id, and CreateTaskSetViewModelCopy gives the copy the listed set's Id, so it can hit the listed set rather than the copy. It also never lets an accepted copy take the set's place. I'll move the by-reference sequence into a MainViewModel method that takes the kept and the dropped sets. This view and the local history window will both call it, so the logic exists only once. I won't reuse RemoveTaskSetViewModel, because the Id match is exactly what goes wrong.

Copies should also carry over AssignedDate, or a saved copy loses it. The schedule view model is removed from ViewModels through an IViewModel cast inside the method. A test should pin down both outcomes. After accepting, the copy is listed once and selected, and the original and its schedule view model are gone. After cancelling, the original is still listed and selected, and the copy and its schedule view model are not.